The item list screen that fills each slot from a server record (hero fragment, equipment, prop or monster stock) no longer builds. The table data classes it reads now expose their fields under different names, and the hero-fragment table no longer seems to offer a quality value. Each slot still needs the right name, icon, sell price and quality from the tables, together with the count and cool-down from the server, so that the inventory shows correctly again. Nothing about how the slots look or behave should change, apart from fragments no longer taking a quality from the table.

The loop in PropDataSet checks each server object's type. It looks up the matching table entry through XMLManager.Instance and calls pds.SetData with the number, name, count, icon, a boolean flag, sell price, cool-down time, a type code (2 for hero fragments, 5 for equipment, 6 for props, 3 for monsters) and a quality. It reads old member names: EquipPatchIcon and SaleMoney on PatchResData; EquipName, EquipImage, SaleMoney and Quality on EquipItemData; PropName, PropIcon and SaleMoney on PropData; MonsterName, Icon and SaleMoney on MonsterData. The table classes now use other names, so those references break. Other code already uses the new ones, such as GetHeroPatchData(no).Name, GetEquipItemData(no).name and GetPropData(no).Name in the new mail-attachment helper.

I want to keep the SetData call shape and only point each argument at the renamed member. Patch data gives Icon and Sale. Equipment gives name, icon, sale and quality, all lowercase. Props give Name, Icon and Sale, and still have Quality. Monsters give Name, IconNo and Sale, and keep Quality. I won't add wrappers or an adapter layer over the tables, because the other callers already use the new names directly.

The odd one is the hero fragment. PatchResData probably no longer has a quality field, so I pass 0 for it, just as the last argument is already 0 for every type. Before relying on that I still need to check how SetData and the slot prefab use quality, in case 0 gets turned into a frame index like quality - 1. The shared helpers list HeroPatchFrameColorSpriteName as one sprite, which suggests fragment frames probably don't depend on quality, but I'll confirm it. MonsterData's IconNo also needs a look, to see whether it is a sprite name or a number that gets resolved elsewhere, since SetData takes it where the others pass an icon name.

A test should fill the list with one record of each type and check that every slot shows the table's name, icon and sell price, the server's count and cool-down, and the expected type code. For a hero fragment it should also check that the slot draws a valid frame while its quality is 0.